In the product management screen, editing or deleting a product can report success even when part of the work failed. Each operation makes three server calls: one for the symbol row, one for its FX row, and one for its FX movement rows. Today only the symbol call's result decides the outcome. If the server refuses the FX row or the movement rows, the user still sees "修改成功！" or "删除成功！" while the data is left half-changed. An edit or delete should be reported as done only when all three calls succeed.

Right now the edit path in the BLL service calls iYgSymbolFxDALServer.Update(po2, co2) and iYgSymbolFxmvDALServer.UpdateBatch(list, co3) and throws both return values away. Delete does the same with iYgSymbolFxDALServer.Delete(co2) and iYgSymbolFxmvDALServer.Delete(co3). In both methods the only check is WebServicesHelper.CheckResult(IResult.Header, true) on the symbol call. The comment above Delete admits this: the result "reflects only the symbol update". A refusal from either FX server never reaches the bool that the GUI uses to choose its success message. That is the whole cause.

The fix is to capture the two discarded results and AND their headers into the existing condition, using the same CheckResult(..., true) call that already handles IResult. I am not adding a transaction or a rollback. The calls are independent service requests, and I do not know from here whether the DAL servers offer any way to compensate. I also do not want to short-circuit and skip the later calls when an earlier one fails, because that would change which rows get touched. This change only makes the reported result honest. The Delete comment has to be updated so it says the result is true only when all three succeed, and it should still note that there is no transaction across them. If CheckResult with true shows an error to the user, one refusal could now also produce a server message, which seems right.

On edge cases: if no FX movement rows exist, the batch update and the delete probably still return a success header, but I should check that an empty match is not treated as a failure. Otherwise products without movement rows could never be edited or deleted. The try/catch around each body still turns exceptions into false, and that does not change.

The test should put in an FX server whose Update and Delete both return a failure. It should then drive the GUI through an edit and a delete of XAGUSD and assert that neither "修改成功！" nor "删除成功！" appears. That XAGUSD row needs a related pair set up before the edit dialog will save, and the real FX server must be put back in a finally block.